When the program starts without a stored workspace, the new-install dialog should appear as part of startup, before the main window is usable, and not only later. The test that picks "browse" in that dialog and chooses a folder has to follow this startup order. Otherwise it waits for a dialog that has already come and gone, and the workspace switch is never exercised.

Right now the test registers its handler for frmNewInstall and the folder answer inside the MainWindow.Run callback. That callback only runs once frmMain is up. It also reads the original WorkspacePath into Empty and clears the temp workspace there. If the new-install prompt shows during startup, which is probably the case now, the answer is registered too late and the dialog goes unanswered. So I register the frmNewInstall handler and MainWindow.AnswerFolder(Far) before calling Run. I move the capture of Empty and the SetTempWorkspacePath(Nothing) call into the dialog handler itself, so they happen exactly when the prompt appears. I don't do them earlier, because that could change what startup decides to show. The handler still sets optBrowse and clicks btnOK, as before.

I also change what the test waits on. The direct result of choosing a folder is that modSettings.ApplicationSettings.WorkspacePath becomes Far. So I wait for that, then assert that clsConnections.GetProjectList contains "Far". Waiting on the project list first would tie the test to whenever the list gets refreshed, and that may happen at a different point during startup. The rest of the test stays the same: open the project through frmProject and check that modWRDB.Project is "Far". The test should pin down that answering the startup prompt switches the workspace and that the chosen folder's project becomes listed and can be opened.